The updater that unpacks MAIN_PELLAREL_UPDATE.zip over the application folder does nothing when it runs under Mono on Linux. It never finds the zip or 7za.exe under the Archivos folder, so the update is never applied. The zip stays in place, and BriteNor is not restarted by the updater. It should apply the update on Linux as it does on Windows: extract the zip over the folder, delete the zip, and start BriteNor again. With no zip present, it should change nothing and exit cleanly.

The form sets the current directory to the executable's folder and then checks for the zip and for 7za.exe with relative paths. If both exist, it ends any running BriteNor, runs 7za with -y x to extract the quoted zip path into the current directory, deletes the zip and starts BriteNor.exe. Every one of those paths under Archivos is written with backslashes. On Windows that works. Under Mono on Linux a backslash is an ordinary filename character, so File.Exists probably looks for a single file whose name contains backslashes. The check fails and the whole update is skipped. The full zip path given to 7za is also built with a backslash after GetCurrentDirectory(), so it would break on Linux too.

I could build each path with Path.Combine or Path.DirectorySeparatorChar. Forward slashes are simpler, though, and Windows accepts them as separators, so one literal works on both systems. The four places are the existence checks, the CARPETA argument, the 7za executable path and the File.Delete call. The quoting and the -o with no space before DESTINO stay as they are. Starting "BriteNor.exe" by bare name depends on how Process.Start resolves it on each platform, so that still needs a look.

A test should copy the updater and 7za.exe into a temp folder laid out like the app folder, then start it from a different working directory to exercise the SetCurrentDirectory step. The test should check that an existing file is overwritten by the zip's version, that the zip is gone, and that the new BriteNor runs. Without the zip, the folder should be left untouched and the exit code should be zero.